The view model factory and several related view model files carry using directives for namespaces they no longer reference, and in some places type names are ambiguous. This causes analyzer noise and possible name clashes. The goal is a clean, unambiguous set of imports that still builds.

The factory file imports CloudBrokerAgent.Plugins.Contracts, CloudBrokerAgentUI.Services.ApplicationServices and BravaTia.CloudBrokerAgent.Domain.Features.CloudServices. As far as I can tell, none of the factory's code resolves any type from them any more, so they only add IDE warnings and widen the set of names in scope. I drop those three. The Core, Services, ViewModels, MediatR and logging imports stay as they are. Sibling files get the same treatment: one drops Plugins.Contracts and Helpers, another drops ApplicationServices.

Fewer imports can change how names resolve elsewhere, and some names already exist in more than one namespace. Where that happens I would rather pin the intended type with a using alias than fully qualify every use. So ScanStatus points at the Core.Models one, and IntegrationRequests at the SaaSIntegrationServices one. In the same pass I also drop an unused local that held the result of InstallPrerequisitesAsync. The call itself stays unawaited, which deserves a separate look. The only real test is a clean build with no new ambiguity errors. I still need to check that no factory method needed a type from the removed namespaces.